Several settings names in the terrain tool are misspelled: CrossectionIntervel, ExistingSuface and TerrainModal. Elsewhere a text box called for a right offset actually feeds the bottom offset. These names mislead anyone who reads or extends the code. Correct spellings are wanted everywhere these names are used.

Today the static settings on BL carry misspelled names. CrossectionIntervel holds the cross-section spacing that is loaded from defRow.LPSI and passed into LevelPad. ExistingSuface holds the AutoCAD colour for the original terrain. The terrain rebuild is called TerrainModal. The settings dialog reads txtCSIntervel, and it reads txtTextRightOffset into TextBottomOffset, with a comment explaining that mismatch. None of this is a behaviour bug. It is a naming problem that makes the code harder to follow and easy to misuse.

I am renaming, not adding aliases. A public static field alias would leave two names for one value, so every reference has to move together. That covers the main form's startup assignments, the background workers, the settings dialog and its designer controls, and the test that sets the interval to 3. The compiler will catch any reference I miss. The test should still build and pass with CrossSectionInterval, which confirms only that the interval rename changed nothing the test runs.